IsLookupsExist on the global token lookup loader checks whether the cache is loaded before taking the lock. Two threads can then both load the global lookups, and one overwrites the other. The cache should load once and be read safely from several threads.

Today IsLookupsExist tests _lookupTokens for null outside _lockObject, then locks only around the call to LoadTokenLookupsForGlobal. Two threads that both see null each take the lock in turn and each reload. The second assignment replaces the first. The TryGetValue and Any read after that also happens outside the lock. The country, language and country-spotting loaders share this shape and need the same treatment so they stay consistent. In the country-spotting loader, RemoveLookups also takes the lock, so the read has to be covered too.

I could add a second null check inside the lock, a double-checked pattern. But that still leaves the dictionary read unguarded. So I'm moving the whole body under the lock: the null check, the load and the lookup. This costs a lock on every call, which is acceptable here. Behaviour stays the same: an empty list still reads as not existing. A test should call IsLookupsExist from many threads at once and assert the provider loads exactly once.